The communication-server process detail presenter, like many RACS standard-view presenters, does not report which system object it edits. Anything that depends on that per-presenter identity, probably permissions or auditing, cannot tell this screen apart. It should identify itself as belonging to the communication server.

This presenter loads a CommunicationServerProcess through ICommunicationProcessProxyService.GetByProcessCode. It uses the master id from MasterDetailsViewParameters, or 0 when that is missing, plus the given process id. It does not override SystemObjectCode, so it falls back to whatever the base presenter supplies. That default probably does not map to any RACS object. The fix is to override SystemObjectCode and return RacsSystemObjectCodes.CommunicationServer cast to short. That enum lives in Dratara.Domain.Core, so the file needs that using.

I pick CommunicationServer and not a separate process code because a process is a child of its server. The server presenter and the process-log presenter get the same code. The same override goes onto the device, access controller, display, function key and access door presenters, each with its own enum member. A test should check that this presenter reports the CommunicationServer value, and that it matches the server presenter's value.